In AndroidMarketHelper, the code that checks whether an app is installed and the code that launches it use vague local names. The current activity is held in `jo`, and the launch intent is held in `openapp`. Anyone reading the calls to `getPackageManager`, `getLaunchIntentForPackage` and `startActivity` has to work out what each object is. I want these locals to have descriptive names, so the Java interop code reads plainly and is easier to maintain. Behaviour must not change at all.

Both methods get the UnityPlayer class and read its static `currentActivity`. The install check stores the activity in `jo`, gets the package manager from it, and lists packages with `getInstalledPackages` and flags 0. The launch method does the same inside nested using blocks. It asks for `getLaunchIntentForPackage(pkgName)` and stores the result in `openapp`. If that is not null, it calls `startActivity` on `jo` and returns true. The only problem is readability: `jo` says nothing about holding the activity, and `openapp` sounds like an action, not an Intent.

I plan to rename `jo` to `activity` in both methods and `openapp` to `launchIntent`. I am keeping every call and its order, the null check, the return values, the comments, and the shape of the using blocks as they are. I also considered pulling the shared "get activity, get package manager" steps into a helper. I'm not doing that, because the install check does not wrap its objects in using while the launch method does. Merging them would change when Java references are released, and that is more than a rename should do.

The edge cases stay exactly as they are. A package with no launcher activity still gives a null intent, so the method returns false. The earlier `IsAndroidAppInstalled` guard is untouched. The names are local, so no callers change, but I will grep the rest of the method bodies for any leftover `jo` or `openapp` to be sure nothing breaks the build. Any test only needs to confirm the behaviour is the same: a launch still happens for an installed launchable package, and false still comes back otherwise.